Across the segment classes, the repetition separator is picked out of the encoding-character array with a bare index: `encodingChars[1]`. Parsing uses it to split repeating fields, serialization uses it to join them, and comments refer to it the same way. A reader has to know the array order to see that this means the repetition character ('~' in the default set). It is also easy to mistype in a class that was written by hand. I want every segment to refer to the repetition separator by a meaningful name. Parsing and output must stay exactly the same.

Today the SAC segment handles its repeating fields through one pattern. These are location, additive, systemInducedContaminants, drugInterference, specialHandlingCode and otherEnvironmentalFactors. SegmentParser splits each raw field on `encodingChars[1]` and wraps every piece in a CWE_DataType. SegmentToString does the reverse. It first flushes the pending field separators, then joins the entries with `encodingChars[1]`. The string constructor passes the default set `'^','~','\\','&'`. Its comment warns that the repetition character is read by position, so that order must be kept. The STF, RXA and SPM segments use the same magic index in their own parse loops.

The issue is readability and consistency, not a wrong result. The literal 1 only works because the array is ordered component, repetition, escape, subcomponent. Nothing at the call site says that. Someone adding a new segment could easily write 0 and get components split as repetitions. The fix I want is a single named index meaning "repetition separator", used everywhere the code now writes 1. I'll use REPETITION_SEPERATOR. It is spelled to match the existing `fieldSeperator` parameter, so the naming stays consistent within the codebase. I expect to define it once where the segment classes share code, probably the common base class that provides SegmentParser. I still need to look at that hierarchy to confirm every segment inherits from it. Any segment that does not would need a qualified reference.

I could instead add a helper property or method that returns the repetition character from an encodingChars array. That would change the shape of dozens of one-line expressions and add a call per field. A constant index keeps each line's structure identical, so the edit is mechanical and easy to review. It also leaves the array itself as the only source of truth, which the constructors and data types already share.

The constant must equal 1. Any other value would silently change how every repeating field is parsed and written. The default order in the SAC constructor is what makes 1 correct, so I'll update that comment to name the constant instead of the number. I'll do the same for the SegmentToString comment, which explains how the entries are joined, and the STF constructor's comment requiring at least two entries. The two-entry requirement still holds. A caller passing a one-character array would index out of range before the change and after it. The empty-field behaviour also stays as it is. A null or empty list still only adds a pending separator, and a blank raw field still splits into one entry.

The rename has to cover both directions in every class. If parsing were converted but joining was not, or the reverse, the code would still work but the inconsistency I'm removing would survive. So I'll go through each segment class: SAC, STF, RXA, SPM and the others that split or join repeating fields. That covers both the Split calls in the parsers and the Append calls in the serializers. After that, a search for `encodingChars[1]` should find nothing left.

Tests should pin down that behaviour is unchanged. A SAC message with several `~`-separated values in location and additive should parse into the right number of CWE entries. Converting it back with SegmentToString should reproduce the input, including the pending-separator handling for absent fields. It is also worth testing a custom encoding set with a different repetition character at position 1, through the STF constructor. That proves the index really picks up the repetition separator and not a hard-coded '~'.